AI movement has three problems. A speed change with zero duration never reaches its target speed. Ground snapping makes the model's height drift or jitter from frame to frame instead of resting at the ground point plus the snap offset. The left and right obstacle probes run, but their results never reach the hit flags the avoidance logic reads. All three should behave correctly.

In the speed lerp, the value is assigned from the interpolation, or from `startSpeed` in one branch. `IsDone` compares `Time.time - lerpStartTime >= lerpDuration`, so a lerp with `lerpDuration <= 0` counts as done at once. It probably never gets a step that writes `targetSpeed`, or it divides by zero. The simplest fix is to assign `targetSpeed` directly after that logic whenever the duration is non-positive. That is better than special-casing `IsDone`, because callers keep their current flow.

For snapping, the offset is measured from `model.transform.position.y`. That position already includes the `localPosition` written on earlier frames, so each frame's result feeds the next and the model oscillates. Measuring from the root `transform.position.y` gives a stable value. This assumes `model` is a direct child of the root with no other vertical offset, which still needs a check.

In the obstruction check, `left.DoRay` and `right.DoRay` return results that get thrown away, so `hitLeft` and `hitRight` are never set from the rays. I'll store those results. When nothing is hit in front, `ResetBoolHits(false)` still runs after this and probably clears them.

Tests should cover three things. A zero-duration lerp should apply the target speed immediately. Repeated snaps on flat ground should give a constant model height. A wall on one side with an obstacle in front should set only that side's flag.